When a game cell is reused for a different game while the opponent's picture is still downloading, the finished download can put the previous opponent's picture on the cell. A cell should only ever show its own current opponent's picture, so recycled lists stay correct.

Right now, in GameCellViewModel, when the cell is active in the hierarchy it starts a coroutine through textureManager.GetSprite for _gameInfo.OpponentPictureUrlMedium. The callback sets _opponentPicture, records _loadedOpponentPictureUserId from _gameInfo.OpponentUserId, and raises OpponentPicture. The callback reads _gameInfo when it runs, not when the download began. So if SetData gives the cell another game in the meantime, the old texture is stored and tagged with the new opponent's id. That also probably makes the loaded-id check skip a correct reload later.

My fix is to capture OpponentUserId in a local before starting the coroutine and return early from the callback if it no longer matches _gameInfo.OpponentUserId. I prefer this to stopping coroutines on reassignment because the callback already runs inside a coroutine started on this object, and a guard is local and cheap. A dropped result leaves the loaded id unchanged, which the existing comment relies on for retrying. One edge case stays open: if the cell goes back to the same opponent before the download ends, the result is still accepted, which is correct. A test should swap the game mid-download and check that the picture and loaded id are not updated.